Calling FindParent on a content element such as a Run (for example, the source of a mouse event inside a TextBlock or FlowDocument) finds no ancestor, or fails outright, because such elements have no visual parent. Callers need it to reach the enclosing control in these cases too.

FindParent starts from VisualTreeHelper.GetParent(child) and walks upward from there, so the child itself is never returned. A ContentElement like a Run, Hyperlink or Paragraph is not a Visual. It is not part of the visual tree, so VisualTreeHelper.GetParent cannot give it a parent. Event sources and hit-test results inside text are often exactly these elements, and the search dies at the first step.

The fix is to branch only at the starting point. If the child is a ContentElement, I take LogicalTreeHelper.GetParent. Otherwise I keep the visual lookup, so behaviour for visuals does not change. A Run nested in a Span resolves to the Span, which is still a ContentElement. Whether the rest of the walk, or a recursive call, takes that same branch still needs a look. I am not switching the whole search to the logical tree, because the class promises visual-tree semantics and logical parents can skip template parts. I will update the class summary to note this one exception. A test should check that a Run inside a TextBlock reaches an enclosing Border or Window, and that visual children give the same result as before.